The idle-wait loop that watches upc.exe before closing the uplay_start window keeps its counter in a variable called nor_int, which tells a reader nothing. Give the counter a name that says what it tracks, so the loop's exit conditions read clearly. Behaviour must not change.

Once the uplay_start window is detected, the loop repeatedly passes a counter to GetNumberOfSubsequentIntervalsInactive and stores the result back in it. It exits when the result is -1, and when the result equals 5 it logs that upc.exe stayed idle for more than 5 seconds and goes on to close the window. The variable is called nor_int, and it is unclear what that abbreviation means. A reader has to work backwards from the log message to learn that the value is a count of idle seconds. I'm renaming it window_idle_secs so the checks against -1 and 5 explain themselves.

This is a pure local rename. The initial value of 0, the function call, the -1 sentinel and the comparison with 5 all stay the same. The variable is declared inside this block, so no other code refers to it. Naming it "secs" assumes each interval is one second, which fits the log text, but the helper's interval length is probably worth a quick look. Renaming the helper itself is a bigger change that I'm leaving out. No new test is needed, since behaviour doesn't change. A build plus one run to check that the window still closes after the idle period is enough.